The element code still uses the bare literal 63 in three places to mean the position tag for the dialog to open: rename handling, the position-string update path, and the code snippet it emits. This number has no explanation and has to stay the same in all three places. Give it a readable name so the meaning is clear and the places cannot drift apart.

Today the element checks `63 == index` in the rename path, and when it matches it renames `_stDialog` through `Utilities.RenameReferencedVisualization`. The position-string update path checks `63 == nIndex` and skips those indices, because the dialog is handled through the code literal in STCodeObjects. The snippet factory builds `InputCodeSnippet(_stDialog + "__vis", 63, false)`. These three uses have to agree: the tag written into the snippet is the one the rename and update paths later look for. Nothing ties them together except the repeated number. The same cleanup is being done in other element files, where column indices, pie edit points and dragging-symbol offsets become named constants. So I'll use one constant named for the dialog-to-open position tag, keep its value at 63, and replace all three uses.

Behaviour must not change. The index ranges for the position fields (Count, Count+1) are left alone. I still need to check whether other files compare against 63 for this tag and should use the same constant. A test should confirm that the snippet carries the same tag value as before, and that renaming the dialog through that index still updates `_stDialog`.